When Level7 is set to its solved or skip state, the statue is flipped and moved into place by near-instant tweens, but its floating starts right away rather than after it reaches the target height. The statue should begin floating only once it sits at its final position, so it does not drift or float from the wrong spot.

Right now this setup code in Level7 turns the statue with rotateAroundLocal and moves it with moveLocalY to 1.648, both with a 0.0001f duration, and then calls Floatable.Activate(0.5f) on the next line. Even with so short a duration, LeanTween applies tweens on later updates, not right away. So Activate runs while the statue is still at its old local Y. Floatable probably records its base position when it is activated, which would make the statue bob around the wrong height, or the two motions would fight each other.

I'm chaining Activate onto the move tween's setOnComplete, so it fires only after the Y move has finished. Setting localPosition directly would also work, but that would break from the tween-based pattern used around it, for example the chest lid. The rotation also finishes after about the same tiny duration. What still needs a look is whether Floatable caches its position when activated. A check should show that the statue floats around 1.648 once this state is applied.